The SSO member of the user authentication type enum is being renamed so that its name says which single sign-on protocol it means: SAML. The login view model still refers to the old name, so it no longer matches the enum. SAML users need to keep being recognised and keep getting the SAML login flow.

The AuthenticationType setter in the view model sets IsSamlAuthentication when the value equals UserAuthenticationType.SingleSignOn. From that it derives IsAuthenticationTypeKnown and its complement. After discovery, the method that reads authResponse.UserAuthType uses the same comparison to decide whether to update SamlAuthUrl. The enum member is being renamed to SSO_SAML, so both references have to follow. If they don't, the build fails. If some alias were kept instead, SAML users would still be recognised rather than falling into the "unknown" branch.

I am doing a straight rename rather than adding an alias value. That keeps one meaning per enum member. The Basic path and the known/unknown complement logic stay as they are. I still need to check the enum definition and any other users: other view models, converters, and serialization or mapping code that may match the member by name rather than by numeric value. A test should check two things. A discovery response with SSO_SAML sets IsSamlAuthentication, marks the type as known, and updates SamlAuthUrl. Basic still leaves SamlAuthUrl untouched.